In the certificate model editor, typing an equipment number or a standard ("according") number into the empty new row at the bottom of the equipment or according grid fails under Mono. The DataGridView throws in OnUserAddedRow because the grid is bound to a list. Users therefore cannot add equipment or standards to a model on that runtime. Entering rows should work the normal way. Equipment and standards should be saved with the model, each equipment row defaulting to sign '1'. Copying a model should leave the source model's equipment intact.

The editor control loads the model's equipment and according lists into BindingLists and assigns them as DataSource of dgvEquipment and dgvAccording. When saving, it builds _equipmentlst and _accordinglst from those lists, skipping entries with an empty number. On Mono, starting a row in the grid's new row makes the bound DataGridView fail inside OnUserAddedRow, so the user never gets a row in. Working around the binding machinery looks fragile, so I plan to stop binding. On load I clear the rows and add one row per existing item. Each equipment row keeps its TCertEquipment in Tag. On save I read the rows back, including ones the user typed.

Reading rows back has some edge cases. The new row has an empty number, so the existing "skip empty number" filter still drops it. Item numbers come back as cell values and are converted to short, and I set ValueType to short on colEItemNo and colAItemNo so typed numbers parse cleanly. The equipment sign lives only in the Tag. A row the user added has no Tag, so it falls back to '1', which is the same default as before. The loaded lists stay as fields, but they are now used only to fill the grids.

The test should act like a user. It sets the current cell to the new row in the named column, calls BeginEdit, types into EditingControl, and calls EndEdit. It then checks that TModelEquipment.GetList and GetModelAccordingList return exactly the entered values. After the model is copied, it checks that the source model still holds the equipment with sign 1.